When a special offer first starts, the main menu never shows it: the player has to find and click the SpecialOff button. A new offer should open its popup by itself once, and not again on later visits. A gift or purchase should also refresh the gold and cash in the top bar.

GameEntry right now only handles the endless sniper menu and the special offer popup when a button is clicked. GameSetting already has a needPopupSpecialOff flag, but nothing on the main menu reads it. So the offer only appears on click. The SDK callbacks in SomeCallBacks also look up an object named "PanelLogic" to call updateTopBar and OnPaySuccess. In the scene the object is called "GameEntry", so those calls probably find nothing, and gold and cash stay stale.

In Start I check the flag, clear it before calling OnSpecialOff, and that makes the popup open only once. I'll rename the object in the scene builders to "PanelLogic" rather than change the callbacks' lookup. Both new methods pass through to topBarLogic.updateUserInfo. A test should load GamePanel with an offer active, see OfferImage with no click, close it, reload, and see no popup. The existing test drops its initial click.